The title-top screen code reuses vague local names like `obj` and `flag` in several methods. In one method, `obj` is an icon wrapper. In another, `obj` is a freshly created GameObject. A bool parameter is called `flag`, so it doesn't say that it turns touch on or off. This makes the layout, touch-toggle and non-touch-border code harder to read and review. I'd like these locals and the parameter renamed so each name says what it holds. Behaviour, layout and call sites must stay exactly as they are.

Right now the icon layout code in this scene class declares a `nguiObject obj` and a `Transform trans` up front. It then reuses `obj` twice. The first use is in the loop that instantiates each entry of `m_objIcon`, positions it and hides it. The second is later, when it pins the full-download icon near the top-right corner. `SetTouchEnabled(bool flag)` also declares a `nguiObject obj` and walks the same icon array, toggling the `BoxCollider` on each icon's "Offset/E_mark" child. The non-touch border routine creates a brand-new `GameObject obj` named "_nonTouchArea" for every collider except the start button's. So the same short name means two different types across the file, and the bool parameter's name says nothing about its meaning.

This isn't a bug. It is a readability problem. Someone reading the positioning branch around `IconFAQ` has to scroll up to learn that `obj` is an icon wrapper. In the border method, a reader has to notice that `obj` is a `GameObject`, not a `nguiObject`. The doc comment "If set to true flag." adds nothing.

I'll rename the icon locals to `iconObj` in both the layout method and `SetTouchEnabled`, because in both places they only ever hold elements of `m_objIcon`. I'll rename the created GameObject to `nonTouchArea`, which matches the name string it is created with. I'll rename the parameter to `enable` and update its `<param>` doc to match. I considered going further and moving the shared `obj` declaration into each loop or `if` as a tighter-scoped local. I'm holding back, because the surrounding code follows a declare-at-top style (`trans`, `tr`, `bc` all sit at the top) and mixing styles in one edit would be noisier. I'm also leaving `trans`, `tr` and `bc` alone. They are already type-suggestive, and renaming them too would bloat the change without helping much.

The main edge case with a rename is a missed use or a collision. In the layout method the same `iconObj` variable has to be renamed at every use, including after the loop in the full-download block. Otherwise it still compiles only if `obj` exists elsewhere, or it fails to compile. Only when no other `obj` is in scope does the compiler catch a leftover reference, so partial renames can otherwise slip through silently. For `nonTouchArea` I need to check that no other local or field of that name is in scope in that method. A field with the same name would be shadowed, quietly and legally, so that also needs a check. Renaming a private method's parameter doesn't affect callers, since C# call sites here pass it positionally. I should still check that no caller uses a named argument `flag:`.

Nothing else has to change. The FAQ gating on `Earth.URL.DALTALOR_WEB_DISP_SUPPORT` stays the same, and so do the offset arithmetic with `iconMarginOffset`, the `InitAnim` strings, the depth of -100 and the parent/scale/position setup. Only identifiers move, and every expression keeps its shape.

Testing is about confirming that nothing moved. The project should compile cleanly. On the title screen, icons should land in the same positions both with and without web display support, including the slot shift after FAQ. The full-download icon should still sit at the top-right. Toggling touch through `SetTouchEnabled(true/false)` should still enable and disable the start button, the icons (skipping FAQ when it's unsupported) and the other button. The non-touch borders should still appear around every collider except the start button.